The picture box tests have two problems. The two animation tests, one cycling through an array of images and one playing a multi-frame GIF, each carry an identical inline handler. It records every frame index that OnFrameChanged raises and samples the colour painted at the centre of the box. A thin wrapper around the UI snapshot helper also adds indirection without adding meaning. I want the recording behaviour defined once, so both animation tests are guaranteed to observe frames the same way, and the indirection gone, so the tests read more directly. The assertions themselves should stay unchanged.

Right now the test class has a private static Shot method. All it does is return Ui.Snapshot(box). The static-layout tests, the wide-image test and the default-image test call it inside a using block and then check pixels. The two animation tests each subscribe a lambda to box.OnFrameChanged. The lambda casts the event args to PictureBoxFrameChangedEventArgs, appends FrameIndex to a frames list, takes a snapshot through Shot, and appends the pixel at (100, 50) to a colours list. The two lambdas are character-for-character the same.

The real need is the duplicated handler. If one copy drifts, for example by sampling a different point or dropping the disposal of the bitmap, the two animation tests would quietly measure different things. I could leave Shot in place and only extract the handler, but then Shot would be wrapping a call that is already a single expression. Shot does not earn its place. Removing it and calling Ui.Snapshot directly makes each test say what it does. That leaves one shared piece of logic, the frame recorder, instead of two helpers.

My plan is a private static Record(LayeredPictureBox box, List<int> frames, List<Color> colours) that attaches the handler. The caller still creates the lists, so each test keeps its own local frames and colours and asserts on them exactly as before. Record returns nothing, because it only subscribes. The lists are filled as events fire while the form is shown and Play runs. I considered returning a small recorder object instead, but that would change the shape of the assertions. Passing in the lists keeps the edit narrow. The sample point stays at (100, 50), and the snapshot bitmap is still disposed inside the handler.

One ordering detail needs care. The handler has to be attached before Ui.Show and box.Play, as it is today, or early frames would be missed. Each test calls Record right after constructing the lists and before the using (Ui.Show(box)) block. The cast to PictureBoxFrameChangedEventArgs carries over unchanged, so it would still throw if the event were ever raised with another args type. Moving it into a helper changes nothing about that. Every other former caller of Shot switches to Ui.Snapshot, with the same pixel coordinates and the same asserts.

No behaviour under test changes, so no new test is needed. The existing tests should still pass and still pin down the same things. In the image-array test, frames advance and the centre colour matches each frame. The GIF test does the same for its three frames. The stretched, zoomed and other layout checks keep their exact pixel expectations. The default image still shows blue and is the ResultImage.